Importing addresses from outside systems is only half there. The import code has nothing shared for linking an incoming address to an existing gecko address, whether by its external number or by name and postcode. It also cannot limit that lookup to the addresses of one case, report a per-address save result, or read an Excel sheet as a source. Each importer would have to hand-write the same SQL and matching logic. The wanted outcome is one set of helpers that every address importer uses, so that matching behaves the same everywhere and ambiguous matches are reported rather than silently picked.

Apart from the import routine that ends at EndOfImport, the class holds only the address structure with fields such as Ort and AdressZusatzzeile. Nothing here turns an external number into an Adresse.ID, restricts lookups to one case, or reads Excel. The importers for outside systems need all of that. Without a common place, each would query Adresse per incoming row and decide on its own what "found" means.

I want matching to work against a reference table loaded once. GetAdressReferenzen selects ID and ADRNREXT, aliased AdrNrExt, from Adresse. It can be narrowed by an IN list of IDs and by one external number, which is passed as a parameter. When withNames is set it also returns BEZ1, NACHNAME, RUFNAME and PLZ. In that case addresses without an external number stay in, because name matching needs them. Otherwise empty numbers and "-" are filtered out. If GetData returns Nothing, I build an empty table with the same columns, so later DataTable.Select calls do not fail on missing columns.

AdressIDGecko then works in memory. It tries the primary number and falls back to the alternative number only when nothing matched and an alternative is given. It returns the single ID, "" for no match, or "none" when several rows match. That way the caller can tell ambiguity apart from absence instead of taking the first row.

FindAdresse mirrors the two lookup styles of the Adresse class. With a first name it filters on NACHNAME and RUFNAME, and adds PLZ only when PLZ is given. Without a first name it filters on BEZ1 and PLZ, and PLZ is always part of that filter even when empty. Only exactly one hit counts as a match.

Limiting to a case goes through SetRangeAdressID. For the Baukontrolle module it reads PenAdr by FALLID; otherwise it reads PendenzAdr by FALLID and BEREICH, with both as parameters. It joins Adresse to collect the external numbers. An IN list with a variable number of values does not fit the parameter style, so I build "('a','b')" strings and double every apostrophe. The method stores the results in the shared fields m_InRangeAdressID and m_InRangeSubjektID. Empty numbers and "-" are skipped there as well. Both fields are cleared at the start and stay "" when the query returns Nothing or no rows, so a stale range from the previous case cannot leak into the next one. Callers must read the fields right after the call.

resultAdrSave is a Structure rather than a class, so callers can use it unassigned or set to Nothing without a null check. OpenExcelFile reads one sheet through OLE DB. The provider defaults to Microsoft.Jet.OLEDB.4.0 and the version to 8.0, both overridable in section EXCEL of the config file. This is Windows-only, and the DataTable is simply Nothing on failure. I still need to look at the importers that will call these helpers. I also need to confirm the GetData overload with the empty string and Nothing arguments, Umgebung.GetPrivateINIString, and Db.GetDataTable with ConnectionType.Missing.

Tests should pin down the following:
- AdressIDGecko returns a single ID, "", or "none", and falls back to the alternative number only when the primary finds nothing.
- Apostrophes in names and numbers survive all the filters.
- FindAdresse covers both branches, including an empty PLZ.
- GetAdressReferenzen returns its columns even when the table is empty.
- SetRangeAdressID picks PenAdr versus PendenzAdr correctly, produces the IN-list format, and resets both fields on an empty result.